Several places compare boolean flags such as PicInfo.isEmpty, Model2DAssets.isSave and isError against local variables that always hold true. This makes simple conditions hard to read. The checks should read as plain boolean tests and behave exactly as they do now.

In setJeansPic, a local `self` is set to true and is used only in `picInfoTmp.isEmpty == self`. The jeans index is first declared as 0 and then overwritten with `product3Object.chartletTexArr.Count`. Neither does anything beyond adding noise. Comparing a bool to a constant true is the same as testing the bool itself. So I replace the comparison with a direct `isEmpty` test and initialise the index straight from Count. The loop's behaviour stays the same. The last empty entry wins and is reused in place. With no empty entry, the index stays at Count and a new entry is appended. The null check on picInfoTmp stays.

The same pattern appears in other code. `booleanTrue` is used in SendData's test, sendData and sendToLibrary, and `isEmptyIsAllow` in Model2DAssets.setDefaultUV and getPicInfo. I rewrite the `!= true` forms as negations. This is a pure refactor, so existing behaviour is what a test should pin down. An empty slot in a jeans list should be reused at its own index. A list with no empty slot should grow by one.